The addiction-anamnesis tests cover a value entered for one person surviving when that person is shown again, but nothing checks what happens when the property window switches to a different person. If the first-consumption field kept showing the previous person's age and substance, a new person would look as if they had a history they do not have, and an edit could land on the wrong person. I want a test that enters a first consumption for one person, brings up a freshly placed person, expects an empty field there, then returns to the first person and finds their entry intact.

The existing addiction test reaches the first-consumption age box by a long nested expression. It reads the property-window entry for FIRSTCONSUMPTION as an SM_PropertyWindowAgeTextBox, then pulls its private "_ageTextBox" field through PerspectiveSession.Field. That expression appears twice in the one test: once to set sm_age and sm_text, once after ShowAgain to read sm_age back. It only proves round-tripping for a single person. A leak between people would not be caught, because that test never shows anyone else.

The new scenario needs the same box three more times: to type into it, to read it for the second person, and to read it again after going back. Copying the nested expression five times makes the tests hard to read and brittle if the field name ever changes. So I'll pull it into a small static helper, FirstConsumption(session), with a one-line summary, and use it in the old test too. The abstinent checkbox lookup stays inline, since only the existing test uses it.

For the test itself, I start with the usual person from StartWithPerson and set age 14 and text "Bier". Then I call PropertyWindowSteps.Drop at a point away from the first person, (420, 90), which probably places a new person and makes the property window show it. There I assert that sm_text is string.Empty. I check the text rather than the age because an untouched age probably has some default number that is less clearly "nothing". I should still confirm what a fresh box reports for sm_text, so the assertion doesn't fail on null versus empty.

Then ShowAgain(session, person) must bring "Bier" back. That covers the other direction: switching away must not wipe or overwrite the first person's value with the second person's empty one. Checking both sides is what makes this test about per-person binding rather than plain persistence. Nothing in the production code has to change for the test to be written. Whether it passes today is what the test is meant to show.